The machine tests have no way to open the options of a registered machine from its card. Because of that, nobody can test deleting a machine, which should also remove its schedule items, or the machine details dialog. These flows should be covered end to end.

Right now the test helper class for machines can open the machine list, register a device and wait for its card. It cannot reach the "..." options button on a card. New tests need to tap "Delete machine" and "Machine details", and both of those sit behind that button. That button probably has no text that Phone.Tap could match. The dependable way to find it is by its CommandParameter. It should be a MachineModel whose MachineName is the wanted name, which also tells apart the buttons of several cards. So I'll find the Button with TestApp.Find, then fire the click on the UI loop through IButtonController.SendClicked. To run it I'll use Phone.Loop.Invoke rather than calling it directly.

Opening the dialog happens asynchronously. So the helper should wait until an OptionDialog is among the elements, and only then return, so callers can tap an entry right away. This needs the Machine models namespace and Xamarin.Forms imported. The tests should check two things. First, that deleting one of two machines leaves only the other one, along with its schedule items. Second, that the details dialog shows the device info and the wheel setting.